The organization picker, with its main form and control, no longer builds against the current shared UI and database libraries. Those libraries have changed how panels and gutters are set up, how button rows and submenus are built, how help topics are returned, and how restores, converters and row queries are called. The upgrade-server form has already been brought up to date. The picker needs the same treatment so the application compiles again. Its look and behaviour must stay as they are: layout, menus, close button, database creation, restore, 2.9 import and help.

Today `PickOrganizationControl` is written against the old library shapes. Its constructor relies on an implicit parameterless base. It builds `ButtonRowPanel` with no arguments. It sets column gutters with `SetSameDefault(3)` and `SetSame(0/-1, outerMargin)`. It reads `UpgradeInformation.LatestVersion` and hands a plain `ConnectionInformation` to `MBConverter`. It calls `CreateDatabaseFromBackup` and `RestoreOverExistingDatabase` with three arguments and `ViewOnlyRows` with six. It closes through `FindForm()`. The main form builds `SubMenuItem` with one null before the item array, declares `sbStatus`/`sbpStatusText` fields, and overrides `GetHelpContext` to return a `Key`. None of these match the libraries any more, and that is why the file fails to build.

The sibling upgrade-server form shows the shapes I should match. Gutter defaults become `DefaultValue = new OneDimensionalArrangerInformation(n)`, `LatestVersion` becomes `LatestDBVersion`, and `GetHelpContext` returns `string` while still returning `KB.HelpTopicKey(...)`. Following the same pattern here keeps the two forms consistent. It also means I add no compatibility shims in the libraries, which would only keep the old names alive. Per-position gutters go through `SetException(0, …)` and `SetException(-1, …)` with the same `outerMargin` values, so the margins at both ends stay what they were.

For the rest I supply whatever the new signatures require. The control's base constructor now needs arguments, and I pass `3` and `outerMargin`, the same values the arranger setup uses. What each one means to the base is worth a quick look. `ButtonRowPanel` takes a `UIFactory`, which I fetch from `Application.Instance.GetInterface<UIFactory>()`. The restore calls gain a new parameter before the schema, and I pass `null`, which I expect keeps today's restore behaviour. I still need to confirm that null is the default-meaning value. `ViewOnlyRows` drops one trailing argument, and `SubMenuItem` gains one extra argument before the item array, for which I pass `null`. Closing goes through `ContainingForm` cast to `System.Windows.Forms.Form`. A new using alias pins `ProgressForm` to the MSWindows presentation type, probably because another imported namespace now defines a type with the same name.

The casts are where this can go wrong. `MBConverter` now wants an `SqlClient.Connection`, so I cast `ConnectionInformation`. That throws if a connection definition ever holds some other kind of connection, and I believe the import path only deals with SQL Server. The `ContainingForm` cast assumes the control always sits in a WinForms form, which is true for `PickOrganizationMainForm`. Before I delete the status bar fields I need to check that nothing in the file or its subclasses still refers to them.

Other callers of the changed APIs elsewhere in the project may need the same edits. Building the whole solution will find them. The user-hiding step after a restore should still select only users whose `Hidden` is null and stamp them with `utcNow`. Dropping the trailing argument must not change that filter.

Testing should pin down behaviour rather than mere compilation. The picker should lay out with the same outer margins and a gap of 3 between stacked items. The Session and Help menus should show the same items. Exit should close the form with the intended result. Creating from a backup and restoring over an existing database should both still run the post-processing, including hiding users. Importing 2.9 data should still go through the converter. F1 help should open "Main.PickOrganization".